When the player falls far behind, the rubber band slows the hard AI cars down to 0.9 of their normal velocity. They stay slowed even after the player moves past two thirds of the race. Once the hero is past that point, the hard AI should go back to full speed. The race should also not be distorted by cars that have already finished. We need a test that pins this behaviour down.

In StrategyGroup, StopWait only restores NORMAL when speedMode is at least SpeedMode.DOWN2. The slowdown applied when the hero lags puts the hard AI at a 0.9 VelocityRatio. That is probably DOWN1, so when the hero crosses two thirds of the race, StopWait does nothing and the AI stays at 0.9 for the rest of the race. I'm lowering the threshold to DOWN1 so that any slowed mode is released. I don't want a special case for 0.9 specifically. The loop that picks lastAiIndex by standing also counts cars that have already finished. A finished car can become the reference and skew the strategy, so I'll skip any car where RaceFinished is true.

The test runs with nitro until PlayerCount drops below 8 and checks that the hero and the hard AIs are still racing. It then holds S until every hard AI is more than 60 units ahead and waits 70 frames. At that point it asserts the hero is still short of two thirds of RoadLength times levelConfig.circles and that the hard AIs are at 0.9. After the hero passes two thirds and another 70 frames go by, it expects each hard AI to still be more than 10 units ahead and at VelocityRatio 1. The lead check matters because it shows the restore happens while the AI is still ahead of the hero.